The svn client wrapper in the revision service currently depends on the shared communication layer's types. It classifies commit items with a CommitType enum and throws its working-copy lock timeout without any explanation. The wrapper should depend only on the revision service and SharpSvn, so it can be built and used on its own. A lock timeout should also say why the wait failed.

Today the commit-item loop tests item.CommitType against CommitType.Added and CommitType.Deleted. An item flagged both Added and Deleted goes to the added list. CommitType is probably the only reason this file imports the Services.Com namespace. SharpSvn already gives the same flags as SvnCommitTypes, so I switch the masks to SvnCommitTypes.Added and SvnCommitTypes.Deleted and drop the import. The check order stays the same, so an item marked both Added and Deleted still lands in addedNodesWork. I still need to confirm that item.CommitType really has the SvnCommitTypes type. If it is the old enum, the comparison will not compile.

When TryEnterWriteLock on wrapperArgs.RwLock fails, the code logs a warning and throws TimeoutException with only the error code WorkingCopyAccessTimeout. I add the message "another process has already gotten lock." so callers see the cause without reading the log. This assumes the TimeoutException in scope has a constructor that takes an error code and a message. I need to check which TimeoutException the remaining usings resolve to. Other files drop imports too, for example the channel file's CommunicationResult alias.

A test should pin three things. An item flagged Added|Deleted goes only to the added list. A Deleted-only item goes to the deleted list. A lock that cannot be taken within the timeout raises TimeoutException with the WorkingCopyAccessTimeout code and the new message.